After the player restarts a run and then uses Continue to watch a rewarded video, skipping or closing the ad does not behave as on a fresh run. Handlers left over from earlier scenes or earlier Continues seem to fire again, and old interstitials are never freed. Each ad event should get exactly one response, however many restarts come before it.

Today the manager adds onRewardedVideoAdClosed and onRewardedVideoAdCompleted to rewardBasedVideo every time the video is shown, and never removes them. The video object is probably the shared RewardBasedVideoAd.Instance, which outlives a scene reload. So after Restart, the destroyed manager's handlers are still attached next to the new manager's, and one close event runs the close logic more than once, possibly on a dead object. A second Continue in the same run stacks the close handler again. RequestFullScreenAd also overwrites fullScreenAd without destroying the previous InterstitialAd.

I'll remove the close handler just before adding it, since removing a handler that isn't attached does nothing. That is simpler than tracking a "subscribed" flag. A flag would not help across reloads anyway, so OnDestroy also has to unsubscribe both handlers from RewardBasedVideoAd.Instance. For the interstitial, a null-conditional Destroy frees the old ad before the new one is created.

The test should click Restart first, then hit the obstacle, Continue and skip. It should check that the obstacle is still there and that startedGame is 2. That would mean the restart counted once and no stale handler changed it again.